Creating a category under an existing parent sometimes fails when the category tree has not finished loading. This is most likely on a fresh view model, where the tree starts building on first access. The create step runs as soon as the create view model exists. At that point the parent lookup searches a root that is still empty or half filled, so a parent that really exists, especially one nested deeper, is not found. Creating under a given parent should work reliably no matter how long the tree takes to load. Creating at the top level should keep working immediately.

Today the `RootCategory` getter creates an empty `ManagedCategoryViewModel` and starts `BuildCategoryTreeFromRoot`, which is `async void`. The getter gets control back at the first await and returns a root that fills in later. `GetChildCategories` is also `async void`. Each child is attached to its parent before its own subcategories have arrived, so the tree grows in scattered pieces and nothing signals when it is complete. `CreateCategory` runs synchronously from the `CreateCategoryViewModel` constructor. When `parentCategoryId > 0` it calls `FindCategory` straight away, which probably walks the tree from `RootCategory`, so it searches whatever happens to be loaded at that moment.

The root cause is that the build gives callers nothing to wait on. I am turning both builders into `async Task` and keeping the build's task in a field, `_categoryTreeBuilt`, which is set when the getter starts a build. Inside the recursion I await each `GetChildCategories` before adding the child. That way the top-level task completes only once every level is in. Awaiting the child calls is what makes "build finished" mean "tree complete". Without it, the outer task would end after the first level while deeper subcategories were still in flight. I considered polling or retrying `FindCategory` until it succeeds, but that cannot tell a missing parent from one that has not loaded yet.

`CreateCategory` becomes `async void`. It is called from a constructor, which cannot await, and it is a fire-and-forget step anyway. In the parent branch I first read `RootCategory` so that a build is started if none exists yet, then await `_categoryTreeBuilt`, then search. The top-level path, where `parentCategoryId` is not above 0, does not await, so it still runs synchronously as before. The comment in `CreateCategoryViewModel` needs updating: telling the parent to create now happens only once the tree has loaded.

There are some edge cases to weigh. The field comment says the root can be cleared by a parent-changed notification. Reading the getter afterwards starts a fresh build and replaces the task, which is what I want. If `_rootCategory` were ever set without going through the getter, `_categoryTreeBuilt` would stay null and the await would throw. That probably does not happen, but I should check. Exceptions in `async void` are no longer contained per child. A failure anywhere in the tree now faults the awaited build and surfaces in `CreateCategory`. Loading now runs subcategory requests one after another and adds each child only when its subtree is done, so the tree appears more slowly but whole.

A test should use an annotation manager whose `GetRootCategoryAsync` and `GetSubcategoriesAsync` complete only after a delay. It should construct the create view model with the id of a category two levels deep and check that the new category ends up under that parent. A second check should confirm that a top-level create still happens without waiting for the tree.